On the long-term application form, the two applicant address textboxes in the section-4 group (_4applicantAddressTextbox1 and _4applicantAddressTextbox2) do not behave like their neighbouring fields when the user moves into them. Entering these boxes should get the same handling as every other textbox in the form.

The LongTermApplication partial class has one shared handler whose Handles clause lists the Enter event of many textboxes. That includes the section-1 funding and maintenance boxes, the section-4 architectural funding plan and maintenance boxes, and the applicant2 address and name boxes. The two _4applicantAddress boxes are missing from the list. So whatever the handler does on focus never runs for them, and they act differently from the fields around them. I don't need to change the handler itself. It works by event subscription, so the fix is to add _4applicantAddressTextbox1.Enter and _4applicantAddressTextbox2.Enter to the clause, next to the other _4 entries. The handler's body should probably be checked to make sure it only uses the sender and has no per-control branch that would also need these names.

While I'm here, I want to check whether other _4 or section-1 address boxes are missing in the same way. A test, or a manual check, should tab or click into each of the two boxes and confirm they behave exactly like _applicant2AddressTextbox1 does.